The list cell views in this file build their layouts from local variables with misleading or meaningless names. One stack is called `location` but holds the stock name, another is called `unit` but holds the quantity, and a third cell uses `dingin` and `dingoutANdrates`. Anyone reading or changing these cells has to trace each variable to see what it holds. The names should say what each stack contains, and nothing on screen should change.

Today the first cell binds a label to "StockName" and wraps it in a horizontal StackLayout called `location`. The stack that follows `number`, which is bound to "Quantity", is called `unit`. Both go into an outer horizontal stack. The later cell has a `location` label bound to "StockLocation", wrapped in a stack called `dingin`, and a quantity stack called `dingoutANdrates`. Those two end up as the children of `content`. So `location` means a name stack in one place and a location label in another, which is confusing. I will rename by content: `stockStack` and `quantityStack` in the first cell, and `locationStack` and `quantityStack` in the second. In the second cell the plain name `location` is already taken by the label, so the stack has to be `locationStack` rather than something shorter.

Reusing `quantityStack` in both cells only compiles because each cell probably builds its layout in its own scope. Both also declare `number`, which suggests the same, but I will confirm before relying on it. This is a pure rename. Padding, orientation, bindings and the order of children stay the same, so the rendered cells should be identical. The same naming cleanup is going through other views, including vague names like `sl` and `list` and misnamed labels such as `image` and `MinAndMaxQty`, and this file should match that style. There is no behaviour to test. A build plus a quick look at both cells, checking that the stock name, location and quantity still show side by side, is enough.